Unit conversions on doubles in the shared Revit platform helpers, namely FeetToMM, RadianToDegree and DegreeToRadian, can only be called as static helpers with the value passed in. Callers want to write them fluently on the value itself, such as dAngle.DegreeToRadian(), as happens elsewhere in the codebase. Existing call sites must keep working.

Right now FeetToMM, RadianToDegree and DegreeToRadian are plain public static methods that take a double. Each multiplies by a constant: 304.8, 180/π, or π/180. They live in a static helper class in Melvemex.MiriNor.Shared.Revit.BL.Platform. The other code that changes alongside this is being reworked toward extension-style helpers (ElementExts, new usings). So these conversions should be callable in the same fluent form.

The smallest fix is to add `this` to the double parameter of each method. The bodies, the NoInlining attribute and the parameter types stay as they are. Existing calls of the form ClassName.Method(x) still compile. For this to work, the enclosing class has to be static, non-generic and non-nested, and I should check that before relying on it. Callers outside the namespace need a using for it to get the fluent form. Extensions on double show up in IntelliSense on every double, so I'm limiting it to these three methods. A test should confirm that 1.0.FeetToMM() equals 304.8, that the angle round-trip returns the input, and that the static-call results are unchanged.